The API's job status descriptions do not come out right for jobs the master runs. A queued job should read "Job <id> is Queued", and a finished job should read "Job <id> is Completed." through both the 2009 and 2015 API services. Today the API job's Status holds a QC job-status name and number that the shared Jobs status enum does not fully match. Clients that poll these descriptions need them to be correct.

The shared JobStatus enum in IXMEBEX.Aurora.Shared.Jobs is documented as taking the QC job's number for states the two share. Executing and Ready break that rule: they sit at 11 and 12, with descriptions "Executing" and "Ready". The QC states CurrentlyInProcess, NextInQueue, CompleteNoErrorsOrWarnings, CompleteWithWarnings, CompleteWithErrors, AbortedUser, AbortedApplication and AbortedTemplate have no names in this enum at all. The API job's Status carries the QC status name, so reading it back through this enum probably fails or lands on the wrong member, and the description text is wrong. I'll move Executing to 1 and Ready to 2 and give them the QC wording "Running" and "Queued". I'll also add the QC names as aliases on numbers 1 to 8.

Renaming the existing members would break code that uses them, so aliases are the better choice. The catch with aliases is that when two names share a number, the number may read back as either name. Every name on one number must therefore carry the same Description, and I'll say so in the summary comment. Anything that stored 11 or 12 as Executing or Ready probably needs a look. The integration test should check that a queued job reads "Job <id> is Queued". It should also check that a job updated to CompleteNoErrorsOrWarnings starts with "Job <id> is Completed." on both API services.